Switching a collection view's axis does not bring Rows and Columns back into line. The sync step reads both values through the property getters, which already report for the new axis, so a mismatch is never seen. Switching to Horizontal or Vertical should make Rows and Columns agree again.

The axis-change handler runs after m_refAxis already holds the new value. The existing comment says as much: both getters answer for the new axis. So when the handler compares Columns with Rows, it is comparing two answers derived from the same axis state rather than the stored values. The branch for Horizontal (set Rows from Columns) and the branch for Vertical (set Columns from Rows) then probably never fire, or fire with a value already skewed by the new axis. The stored m_refColumns and m_refRows are left out of step.

I plan to compare the backing fields m_refColumns and m_refRows directly and assign from them, while still writing through the Rows and Columns setters so any logic in those setters still runs. Another option is to set the axis later, but that would move the point where m_refAxis changes and affect other code. A test should set Rows and Columns to different values, switch the axis both ways, and check that they match afterwards.